Initialize-Vpc does not build the VPC I ask for. Whatever parameters I pass, such as -DisplayName, -Description, -Id, -IpAddressType or -Tags, the Vpc it writes out carries none of them. Validation then rejects it, because IpAddressType is required and is never set. The cmdlet should copy every parameter I actually supply onto the Vpc it returns. Parameters I leave out should stay unset. That way the object passes validation when I give the required values and can be used in later NSX Policy calls. Sibling Initialize-* cmdlets have the same gap and should behave the same way.

Right now the ProcessRecord path of Initialize-Vpc writes a debug line, creates a new EvteTo.Bindings.Nsx.Policy.Model.Vpc, and goes straight to validation through the cast to Resource. Nothing in between reads the cmdlet's parameters, so the object reaches Validate with every property null. The Vpc model's Validate adds a result saying 'IpAddressType' is required whenever IpAddressType is null. That makes the cmdlet fail every time, even when the user passes -IpAddressType. The comment says a null or empty result counts as success, so the only way through is to actually populate the object.

The cmdlet already tracks which parameters were bound through the _XxxSpecified backing flags. I want to assign each property only when its flag is set. I prefer that to copying every property unconditionally, because an unconditional copy would overwrite model defaults with nulls and would not tell "not given" apart from "given as null." It also keeps the object close to what the user typed, which matters when it is serialized for a request. The properties to cover are the ones on the Vpc model: Description, Self, ServiceGateway, VpcServiceProfile, Limits, PrivateIpv4Blocks, DisplayName, Children, Tags, IpAddressType, ResourceType, ActivateDefaultDfwRules, SubnetProfiles, LoadBalancerVpcEndpoint, SiteInfos, DhcpConfig, Revision, PrivateIps, DefaultGatewayPath, ShortId, Id, ExternalIpv4Blocks and Ipv6ProfilePaths. Self is not declared on Vpc itself, so it probably comes from Resource, and I still need to check that. Order doesn't matter since the assignments are independent.

Other cmdlets in this namespace have the same empty-construction gap and need the same treatment. That includes Initialize-Project, Initialize-ProjectIpAddressAllocation and Initialize-VpcServiceProfile. While there, their Cmdlet attributes should use the standard VerbsData.Initialize rather than VerbsCommon or a custom approved-verbs type. For VpcServiceProfile, that also lets the now-unused Util10Ps and Aop usings go. I should also check that each parameter's type matches its model property, for example the nullable enum for IpAddressType and int? for Revision.

Tests should pin down a few cases. A call with only -IpAddressType should succeed and emit a Vpc with that value set and everything else null. A call that omits IpAddressType should still raise the validation error. Passing a list parameter such as -Tags or -PrivateIpv4Blocks should appear unchanged on the output. Finally, an explicitly passed $null should be handled consistently with the Specified flag.